Some questionnaires should show certain questions only to patients in a given age band. The item number of such a question holds an age range written "min~max". The shared range parser always overwrites both bounds, so a caller cannot keep its own default for a bound the range leaves out, such as an open end.

Today `AssessmentInfo.ParseNumberRange` takes both bounds as `out` parameters. The compiler therefore forces it to assign them on every path. Any starting value a caller sets is lost before parsing even begins. For the age-skip check I want to start with min at `int.MinValue` and max at `int.MaxValue`. Then a half-open range like "5~" should probably keep the untouched bound wide open. Only `ref` lets the helper read and keep a caller's initial value. A second overload would duplicate the parsing rules, so I am changing the signature, along with `ParseNumber`.

Every existing call site passes its backing fields with `out` and has to switch to `ref`, or it won't compile. These fields presumably start at 0, which matches the "blank age leaves 0 to 0" comment. The part that still needs a look is any object whose parse method runs more than once, because a missing bound would now keep a stale value. The nearby comment about properties not being passable as `out` now reads slightly off, though the restriction holds for `ref` too.

Tests should pin down three things. With wide defaults, "5~" should give 5 and `int.MaxValue`. A full range should still set both bounds. Existing fixtures should parse to the same values as before.